In the design screen, clicks on the top toolbar and the bottom palette also land on the map behind them, so picking a button can paint or move the camera by accident. The map view should cover only the area between the toolbar and the palette, while the picture frame and machinima mode keep the full screen. The full view should also come back when the design screen closes. Finally, once a camera tool is chosen there is no way to drop it. Clicking the chosen tool again should release it so the left button paints again.

Today the follow camera keeps the full screen whatever the design UI is doing. Input over the toolbar and the palette therefore probably still reaches the map and paints or moves the view. I plan to limit the camera's viewport from Update on every frame through FollowCamera.Instance.ViewportRequestSetNormalized. The rect leaves 150 pixels at the bottom for the palette and 40 at the top for the toolbar: y starts at 150/Screen.height and the height is 1 − 190/Screen.height. I set it every frame, not once at start, because Screen.height can change when the window is resized and because takingPicture and machinimaMode switch back and forth. In those two modes the rect is the full 0,0,1,1, since the picture frame and machinima need the whole screen. I'm assuming the request method is cheap enough to call each frame; that still needs a look.

When the design screen closes, in the same method that clears takingPicture and the capture flags, I reset the viewport to the full rect. Otherwise the game view would stay cropped. Both calls check FollowCamera.Instance for null, because the camera may not exist at teardown or on the first frame.

For the camera tools, the SelectionGrid always returns some index, so there is no way to deselect. I clear GUI.changed before the grid and read it after. If the click hit the tool that is already chosen, selectedCameraControl becomes -1; otherwise it takes the new index. Paint code probably already treats -1 as "no tool", but that needs checking. Tests should check the viewport rect in normal, picture and machinima modes, the reset on close, and that a second click on the same tool deselects it.